The settings-window tests need to cover two gaps. Extract-and-import settings count as equal when they differ only in the patient files' cleanup, so a changed retention setting such as days to keep patient files can go unnoticed. The Automation page cannot show a stored import timeout above the control's default range. A closed settings editor also keeps listening to settings that outlive it. I want tests that pin down correct equality, display of long timeouts, and release on close.

Today the settings test loads ServerExtractAndImportSettings and checks DaysToKeepPatientFiles, but nothing shows that two settings objects differing only there are unequal. The equality in the extract-and-import settings compares the extractor path, encryption, deletion on completion, practice software and timeout, but not the cleanup fields or the pre-import save folder. So a change to the days to keep could compare as "unchanged". I'll compare all of those fields. In the test I take a second copy from the manager, set DaysToKeepPatientFiles to 8, and assert that Equals returns false against the loaded one.

For the Automation page I'll build an ExtractAndImportSettingsEditor, call CreateControl, set settings with ImportTimeoutSeconds of 600, and look up importTimeoutNumericUpDown by name. It should read 600, which needs the control's Maximum raised in the designer. After Dispose, changing the timeout to 900 must not throw or reach the disposed control. That requires the editor base to unhook Settings.Changed when disposing. The test has no direct assertion for the unhooking. It only shows that a later change after disposal is harmless, so it is a smoke check.

I'm also making Dispose in this fixture tolerate a folder that is already gone, so cleanup doesn't fail when the folder no longer exists.